The power-supply hover handler compares two global booleans against a local variable that is always true. This adds noise and hides the plain intent of each check. The checks should test the flags directly, with exactly the same hover and hide behaviour, in line with cleanups elsewhere in the project.

Right now OnMouseOver declares a local `on6` set to true. It then compares `globalvariables.SSD_PowerSupply_icon_facing` and `globalvariables.touchedIcon_SSD_PowerSupply` against it with `==`. For a bool, comparing to true is the same as testing the value itself, so the local only adds indirection. Its name also says nothing about what it means. Other classes, such as CameraZoom_Tomahawk, use the same pattern with `boolChecker_B1`. I'm cleaning those up at the same time, so this file should match.

I'll drop `on6` and test each flag directly. I won't use `== true`, because the whole point is to remove the redundant comparison. The order of the two checks has to stay as it is. The comment says the touched check comes after the facing check, so a clicked part stays hidden even while it faces the viewer. That means the second block still resets `windowRect5` to the off-screen rect after the first block. A test should check two cases. When the part is facing and has been touched, the window ends up at (-200, -200, 0, 0). When it is facing and untouched, the first block runs and the window is not sent off-screen.